When the test setup finds a ./COM6 already present, it skips starting the device stub. That file may be left over from an earlier run and may lead to another run's live device. Each run should always talk to a device stub it started itself.

Right now the setup starts the device stub through start.sh only when `exists(Port)` is false. `exists` shells out to `test -e`, so a link whose target is gone counts as missing and gets replaced. A ./COM6 whose target is still alive counts as present, though, even when an earlier or parallel run created it. In that case this run skips its own stub and quietly drives someone else's device. Checking harder whether the link "looks valid" cannot fix this, because a valid link is exactly the bad case. The rule has to be that the run owns the unit.

So I delete Port unconditionally, always run start.sh and keep the process, then wait until the port appears again. `File.Delete` on an absent file probably does nothing, which covers a clean first run. Once that is done `exists` has no callers here, so I drop it. I still need to check that nothing else in the project uses it. The wait now uses `File.Exists`, and I should confirm how that treats a link before its target is ready. A test should plant a ./COM6 that points at a live foreign endpoint and check that the run starts and uses its own stub anyway.